When a command's trigger callback throws, the error is silently swallowed and the callback may run a second time with no arguments. A failing trigger should run once and its exception should reach whoever triggered the command. Only a genuinely missing callback method should be quietly passed over.

Both copies of attemptCallback in Swaf.Gui first try the DynamicCall with the command parameter. If that attempt throws anything at all, called or done stays false and the code retries with no arguments, and that second attempt also swallows every exception. So a callback that fails on its own gets invoked twice, and the failure never surfaces. The broad catch(Exception) was meant to cover the case where no method of that form exists. I narrow both catches to Swaf.BizRule.BadRuleCallException, which I take to be what DynamicCall reports when it finds no method of the requested form. I prefer this to keeping the blanket catch and rethrowing or logging afterwards. The parameter-then-no-argument fallback still works for missing methods, and real failures propagate untouched.

Both copies need the change, and their doc comments currently promise that nothing is thrown, so those need rewording too. The test builds a GenericAction whose callback counts its runs and throws InvalidOperationException, wraps it in a Command, and calls triggerSelection. It checks that the exception reaches the caller as InvalidOperationException and that the callback ran exactly once, which rules out the silent retry. triggerSelection probably routes through attemptCallback, but that needs a look.